Some local variable names in the shop/upgrades panel code are misleading. In the scroll-to-section logic, the value `contentHeight - viewPortHeight` is the largest allowed scroll offset, yet its name says "min" and is misspelled. In the tween, the third argument is a time in seconds, yet the variable holding it is called "percent". In the power-up lookup, the variable for the power-up's data has a cryptic two-letter name. Please rename these so the names match what the values are. Behaviour must stay exactly the same. The goal is to make the scrolling and clamping code easier to read and safer to maintain.

The scroll helper and the jump-on-open code both compute `contentHeight - viewPortHeight` and store it in `minContenRectPosY`. The comment above the first one already calls it the largest scroll offset. The check `targetPos > minContenRectPosY` clamps down to it, so it acts as an upper bound. "min" is simply wrong, and "Conten" is a typo. I'll rename it to `maxContentRectPosY` in both places so the name agrees with the comparison and the comment.

In the tween, `Math.Abs(to - from) / 4000` is passed to `LeanTween.value` as its time argument. The comment calls it a duration in seconds at 4000 units per second, and names it "percent", which is misleading. Calling it `duration` matches both the comment and how LeanTween uses it. In the power-up lookup loop, `cp` holds the result of `mPowersUp[i].getData()`, a `PowerUpData`. `powerUpData` says what it is without the reader having to scroll up to the declaration.

I considered pulling the duplicated clamp into a shared helper, since the same three lines appear twice. That is a structural change, though, and this task is only about naming, so I'll keep the two copies and rename both consistently. Every rename is local to its method, so no callers or serialized fields are affected, and there is no risk of a name clash within the scopes involved. The logic is untouched: same comparisons, same 4000 divisor, same stock top-up when the quantity is 0. A useful test would still pin the behaviour down. Scrolling to a box near the bottom should clamp to content height minus viewport height. The tween time should equal distance divided by 4000. Requesting the type-0 power-up with empty stock should leave it with one in stock.